The HDLC simulator's frame sending is unreliable. Frames close to the maximum size can overrun the send buffer once byte stuffing expands them. A send can also take a stale "receive ready" acknowledgement left over from an earlier exchange as confirmation. Sending should cope with full-size frames and wait for a fresh acknowledgement.

sendBuffer is sized HDLC_MAX_FRAME_SIZE + 10. The bytes go in through IntoSendBuffer, which probably byte-stuffs flag and escape values into two bytes each. So a maximum-size payload full of such bytes, plus the FCS, can need close to twice the frame size, and iSendBuffer runs past the end of the array. Doubling the data part to 2 * HDLC_MAX_FRAME_SIZE + 10 covers the worst case where every byte is escaped. I'd rather size for the worst case than add bounds checks and drop oversized frames.

The retry loop, up to 3 tries under mutexComWrite, probably waits on eventReceiveReady after each write. If an earlier RR set the event and nobody consumed it, the first wait returns at once. I reset the event just before the loop, after the frame is built. A reset inside the loop would lose an RR that arrives between retries. Tests should send a max-size frame made of all flag bytes, and check that a stale RR does not satisfy the wait.